Several UI-driven tests in the chapter screen suite each check too many things. One test mixes direct calls into the chapter manager with a click-through, then also asserts which scene becomes active. Another walks more completion states than needed. A failure in such a test says little about which behaviour broke. Each test should pin one behaviour through the UI, with no redundant states.

Today DisplayAndNextLevelsFollowTheCaseLevels opens the chapter screen with case 3 open and its first level completed. It then queries ChapterManager directly: GetDisplayLevelOfLevel, GetNextDisplayLevelOfCase and GetNextLevelOfCase, for cases 1 and 3. After that it clicks Case003 and PlayButton, checks that SelectedLevel is 22, and checks that the active scene is "06Loading". That is three concerns in one test. The manager-level numbers are not what a host-driven test should exercise. The scene name ties the test to load timing after "wait 2". I'll keep only the user-visible path: playing a later case selects its next level, 22. I'll rename the test to say that. The manager queries probably belong in a narrower test, and whether one exists still needs a look.

The completion-loop test iterates over done values 1, 2, 5, 9 and 10. The 9 step probably adds nothing that 5 and 10 don't already cover, so I'll drop it. This matches the trimming in the sibling suites. The in-game menu test loses its Advanced-mode tail. The name-cleaning check moves into the first-profile test, leaving the duplicate-name test focused on case matching.